When an issue's components are checked against stock, a line that still holds its own order's reservation is treated as if another order had reserved that quantity. This produces false shortages. The stock check should count that reservation as the order's own.

In the loop over components, each need is clamped so a negative remainder becomes 0, then rounded up to the good's precision with ZaokraglWGore and GetPrecyzja. After that it is passed to addToList with only the component and the quantity. The list entry carries nothing about the reservation that skladnik already holds. The later stock check probably subtracts every reserved quantity from what is available, so this order's own reservation on an issue's line reduces its own availability as if another order had reserved it.

I'll pass the reservation as an extra argument: skladnik.IlRezerw when argCzyRezerw is false, and 0 when it is true. In the reserving path the reservation is presumably made or handled elsewhere, so carrying it there could count it twice. That reading still needs a check. Another option is to lower ilPotrzeb by IlRezerw, but that would change the need quantity itself, which is wrong. addToList and the entry type need a new parameter, and the stock comparison needs to add the carried amount back to availability. A test should cover an issue line that reserves all of the stock and expect no shortage. A second test should confirm that when argCzyRezerw is true the results are unchanged.